The campaign scroller tests only check that the presenter keeps the cell extent along its scroller view's axis. Nothing checks how it builds its slots from the injected model. That is the part players see: one slot per campaign, in order, each marked cleared or locked from the player's progress. I want a test that runs the presenter against a native model holding a few campaigns and a player part-way through. It should pin down which slots are built and how each is flagged, so a wrong collection source or an off-by-one in the lock rule is caught.

Today the only scroller test writes the orientation into a native ScrollderView, routes the presenter's GetComponent to it, sets cellSize, injects an empty CampaignScrollerModel and reads _cellSize. The slot-building path, BuildSlotModels, is never exercised. A new test needs the same starting point: a presenter with its scroller view beside it. So I'll lift that setup into a small private helper that takes the orientation and returns both the presenter and the view. The existing theory then shrinks to the cellSize write, the inject and the assert. The new test also needs the view itself, to check the view each slot is handed.

For the data, the campaigns have to live where the presenter reads them: the injected model's native collection. I'll write an Il2CppReferenceArray of three native CampaignModel objects into the collectionView field of BaseScrollerModel<CampaignSlotModel> on the model, rather than building a managed list. That way the test follows the native path the engine uses. The player's progress comes from a native UserCampaignInfo with MaxStage set to 1. CampaignModel's get_UserCampaignInfo is registered to return it for every campaign, since the presenter probably asks each campaign in turn.

The slot model's constructor is native, so I'll register its .ctor(CampaignModel, Int32, ScrollderView) and record each call's campaign, index and view. Inside that handler I also store the campaign in the slot's _model field and remember the stage as index plus one, keyed by the slot instance. get_Stage then answers from that map, which puts the stage rule in one place. It stays consistent with what the constructor was given, without my guessing at the slot model's internals.

The flags are what matter most. I'll register set_IsLocked and set_IsCleared and log each call as "stage flag value". With MaxStage 1 the expected sequence is: stage 1 unlocked and cleared; stage 2 unlocked and not cleared, because it is the next stage to play; stage 3 locked and not cleared. So a slot is cleared when its stage is at most MaxStage, and locked only when its stage is past the stage after the last cleared one. Three campaigns are the fewest that show all three states. Making stage 2 the boundary catches both an off-by-one that would lock it and one that would unlock stage 3. The assertion also fixes the order: IsLocked before IsCleared, per slot, in campaign order. I think the order is worth pinning, but if the presenter ever legitimately reorders the setters, the test will need loosening.

The test asserts two things. First, the constructor calls equal the campaigns paired with their index and the one scroller view, in order. Second, the flag log matches exactly. Both run after OnInject(model) followed by BuildSlotModels(), which is how the engine drives it. Checking the view pointer confirms the presenter hands slots the view it found through GetComponent, not some other one.

Beyond the test file, I'll need System.Linq for the expected tuple projection, plus the interop array and runtime namespaces for the reference array and the object pool lookup. The class summary should grow to describe the new behaviour. The native interop helpers elsewhere need a look to confirm that BaseScrollerModel<CampaignSlotModel> resolves its closed generic class pointer, so the collectionView field lookup finds the right offset.